The naming in SupportExpandableListAdapter is inconsistent with normal C# conventions, and that makes the class harder to read. The private Activity field is capitalised as Context, so it looks like a property. The helper's out parameters Id and Value look like members. One local in the group view uses a leftover "m" prefix. Another local is named item but holds a list. I'd like the private field, locals, parameters and lambda variable renamed to idiomatic camelCase with accurate names. Behaviour must not change at all. This is a readability cleanup only.

The adapter keeps the hosting Activity in a private readonly field called Context. It uses that field in the group and child view methods to reach LayoutInflater and inflate the parent and child item layouts. The group view casts its parent to ExpandableListView, stores it in mExpandableListView and calls ExpandGroup. GetChildViewHelper works out a letter from the group position. It filters DataList with FindAll into a variable called item, even though the result is a list, and then writes out parameters named Id and Value. Those capitalised names read like properties. Id in particular sits next to obj.Id, which is confusing.

I'll rename the field to context, the cast local to expandableListView, and the helper's out parameters to id and value. The filtered result becomes items, and the lambda variable changes from obj to model. I'm not reshaping the helper, for example by returning a tuple instead of using out parameters, because that would change its signature and its callers. This task is purely cosmetic. Because the field, the helper and its parameters are all private, the renames stay inside this class. Callers of GetChildViewHelper pass arguments by position, so they are unaffected, but I still need to check that nothing uses named arguments. I also need to confirm that no other use of Context in the file still refers to the field, since Android types also expose a Context property.

The comment about groups re-expanding on every redraw describes existing behaviour. I'm leaving that behaviour and the comment alone. No new test is needed. A build, plus a check that the list still inflates and shows headings and children, confirms nothing changed.